When a scanned order has no zone or no driver assigned, the sorting page throws a null reference while showing the result, and the scan fails. It should still record the history entry and display the bin, label and delivery date, with the missing zone or driver left blank.

After a scan resolves an orderZoneBin, the code copies Zone.ZoneName and Bins.BinsName into orderHistory. It then builds the bin label from the warehouse, zone and bin names and the driver label from Employee.EmployeeName. Zone and Employee are probably optional links that come back null for orders not yet assigned a zone or a driver. Dereferencing them throws partway through this update, so the delivery date is never shown.

I'm using null-conditional access on Zone and Employee instead of a guard that bails out, because the rest of the information is still valid and worth showing. For orderHistory.ZoneName I add a fallback to an empty string, since the stored value probably shouldn't be null. The labels tolerate null, because string concatenation treats null as empty. I'm leaving Bins and Order dereferenced as they are for now, and it's worth checking whether they can also be null. A test should scan an order with a null Zone and another with a null Employee. It should confirm there is no exception, that the history gets an empty ZoneName, and that the labels render "warehouse:  - bin" and "Driver: ".